The login flow is moving into Lua scripts. Right now those scripts cannot see the C# pieces they need: account and server config, the socket manager, the login model, the login requests and reply, and random role names. All of these need to be reachable from Lua so the login screen can run there.

LuaBinder's registration method calls Register on each wrap class, one after another. It currently ends with DoTweenForLuaWrap, LuaLib_LuaExtendLibWrap and UGUIExtend_UGUIComponentTypeWrap. A Lua table only exists for a type if its wrap is registered there, so writing the wrap classes alone does nothing. Each new wrap needs its own Register call: AccountConfig, Engine.NetSocketManager, Game.Global, LoginModel, ProtoRequest, Proto_S2C_Login_Login, Proto_p_login_info, RandomName and ServerConfig. The container types need wraps too. Game.Global.serverConfig is a Dictionary<uint, ServerConfig>, and Proto_S2C_Login_Login.login_info is handed out as a List<Proto_p_login_info>. Lua scripts that index or iterate those values need their generic wraps.

I'm adding the calls here, the same way the existing entries are done. I'm not reaching for a reflection-based fallback, because the binder is written as an explicit list. The new entries should probably stay grouped and sorted. Some wraps name their base type in RegisterLib, such as ProtoBase and Engine.EventDispatcher. Whether those bases are already registered still needs a check. A good test loads a Lua script that reads Game.Global.Instance.serverConfig and calls ProtoRequest.LoginPlatform, and confirms that nothing comes back nil.